The opening scene's stage map is still empty: its setup function builds nothing, so pressing Play on the opening has no map to show. The map view under "UI Root" needs to exist with everything its controllers look for: nine pages of twelve stage buttons with star slots, a page label, paging and back buttons, a swipe area, the star gauge with its bonus button, and the map's popup windows. The buttons must carry the ids the button controller expects. Without this, the map's scripts fail on missing objects and the opening-to-map flow cannot run.

Right now OpeningMap takes the UI root and does nothing apart from a one-line comment. The map's scripts probably locate their pieces by path, tag or component: the "map" tag, the Camera, the UIPanel, the Buttons list, the Page label, the Page01 to Page09 containers and their List_Stage children, and the StarGauge. None of that exists, so the map cannot open and any code that looks those objects up comes back empty.

I will build the hierarchy with the existing B helpers. I am assuming that B.Child creates a path under a parent, B.Off deactivates an object, B.Sprite and B.Label attach NGUI widgets at a path, and B.Button makes something tappable. I still need to check each of those against the helper code. The map camera starts off, because the opening shows the map only after Play is pressed. All the map's buttons go through one NguiExButtonList on "Buttons" next to a ButtonController. I am adding a small MapButton helper that creates the button, attaches an NguiExButtonListObject with its id, and registers it in _buttonList. Each id has to match what ButtonController.OnBtnMsg switches on: 300, 301 and 302 for Next, Prev and Back; 12 for max; 6 for Recorder; 303 and 304 for the two Close buttons; 13 and 14 for Purchase OK and Cancel; 15 for Lack; 16 for Limit; 305 for GetGold. I still need to compare that list against the controller. The stage buttons are different. They send straight to ListStageController's "OnPlayGame", and each one gets a Stage label plus an inactive Star group holding a Hole sprite and three star sprites, so the controller can switch stars on when it reads saved progress.

Build order matters. Some script probably calls GameObject.Find("Buttons"), and that should return the opening's list, not the map's. So I create "Opening/UIPanel/Buttons" before the map's Buttons. If I built the map first, Find would pick up whichever object it meets first, which could be the map's list.

The opening scene's own setup is not written yet, and the map relies on parts of it: the opening camera and its "opening" tag, the Play button with id 1, the Earn button, the popup window, the heart-bar max button with its TweenScale, and a DataManager whose UI arrays are filled in. For now I will put the minimum of these in a clearly marked temporary function. HotweenManager and ADManager are created only when GameObject.Find returns null, so a second run does not make duplicates; ADManager is also marked DontDestroyOnLoad. DataManager gets empty arrays everywhere except _maxHeart, which needs a label at "heart/maxHeart". Empty arrays are better than nulls, which would probably throw when DataManager loops over them. When the real opening setup exists, this temporary function has to be removed and the duplicate B.Child call for the opening path checked.

Edge cases: page and item names use two-digit padding, so Page01 through Page09 and List_Stage01 through List_Stage12. Controllers that build those names themselves have to use the same format. The gauge text starts at "( 0/36 )" and the page label at "1/9", which fixes nine pages and thirty-six as the gauge maximum. GetGold starts inactive, and the Recorder background alpha starts at 0.

A test should load the scene and confirm four things. First, Find("Buttons") resolves under Opening. Second, every map button id is registered exactly once. Third, all 108 stage items have a ListStageController whose _stage is set. Fourth, pressing Play turns on the map camera and leaves no missing-reference errors from DataManager or StarGaugeController.